The dsPIC33E HEX-streaming reprogramming scheme should keep building and behave the same as the project grows. Its calls to the framework's Convert helpers should still mean System.Convert, and its interface types should keep resolving. This holds even when a same-named type appears in an enclosing Thorlabs.MotionControl.FirmwareUpdateUtility namespace. It matters because the tests build this code.

The scheme's namespace sits deep under Thorlabs.MotionControl.FirmwareUpdateUtility. Its using directives for System and for the Interfaces namespace sit at the top of the file. C# name lookup checks members of each enclosing namespace (ReprogrammingSchemes, FirmwareUpdateUtility, and so on) before it reaches file-level usings. So a bare Convert in this file would probably bind to any type called Convert in one of those outer namespaces, not to System.Convert. That gives a compile error or a silent wrong binding. The same risk applies to type names imported from Interfaces.

I'll move the Interfaces using into the namespace block and add an alias, Convert = System.Convert, there as well. Aliases in the namespace declaration are consulted right after the dsPIC33E namespace's own members and before the outer namespaces. Fully qualifying every call would also work, but the alias keeps the call sites unchanged. The IntelHex using stays at file level, and other schemes with bare Convert calls probably need the same treatment. A test that builds the project and exercises this scheme's packet encoding should pin down that the numeric conversions still produce the same bytes.